An attribute marked IsConstant can still have its value amended on an instance, and nothing stops it. Amending a constant attribute's value should be rejected with a SemanticsException, and the instance should keep its value unchanged. That way the constant flag actually means something at runtime.

The amend path in the modelling engine checks context before it changes anything. Today the only such check is OwnerModel.AvoidIfSealed(), and after that the content is normalised through SemanticsChecker.NormaliseContentType. Nothing looks at whether the attribute behind the value is constant, so IsConstant is set on the type model but never enforced when a value is amended. I'll add an AvoidChangeIfConstant() guard right after the sealed check, among the context checks. There it runs before normalisation and before any write, so a refused amend leaves no partial state. It probably needs to throw SemanticsException to match how the other rule violations are reported. Whether other write paths also need the guard still needs a look.

The test builds the sample type model and marks Person.FullName as constant. It then creates a fresh instance model and adds a Person. It should pin down two things: AmendTo("Ann") throws SemanticsException, and afterwards GetSingleContent("FullName") is still null, which proves nothing was written.